The per-vehicle tracks list in the setup history names its tuple fields wrongly. Each entry is a track with a count of distinct sessions, but the fields read as a vehicle and sessions. Callers reading the result are easily misled. The field names should say what the values actually are.

SetupHistoryBuilder.Tracks(vehicle) gathers rows from summarised sessions and from notes. It keeps the ones with a non-empty track and groups them by TrackAliases.CanonicalName, falling back to the raw track name, ignoring case. It then counts distinct files per group and orders the groups by that count, most first. The group key is a track name, yet the tuple element is called Vehicle, and the count is called Sessions. That is probably a copy from a sibling method that lists vehicles. I'll rename the elements to Track and Runs. This is only a naming change: the grouping, the distinct-file count and the descending order stay exactly as they are.

Tuple element names are part of the return type, so any caller that reads `.Vehicle` or `.Sessions` on this result will stop compiling. I still need to find those callers and update them in the same pass. Callers that deconstruct the tuple by position keep working. A test should pin down that a track seen under two aliases across several files comes back once, under its canonical name, with Runs equal to the number of distinct files.